When updating an Exchange mail contact, the stored contact is looked up by its LDAP key alone. Nothing confirms it is the same contact whose distinguished name was checked earlier. The update should be refused unless the stored record exists and matches.

Right now the update flow authorises the request against `mailContactDto.DistinguishedName`. It then calls `FetchExchangeMailContactFromDB(mailContactDto.LdapKey)` and carries on with whatever comes back. It never checks that the record is non-null or that it belongs to the authorised distinguished name. A request whose key and name point at different contacts would update a record other than the one that was checked. A missing record would probably fail later, in a less clear way.

I want to stop right after the fetch. If the record is null or its `DistinguishedName` differs, I throw the existing `NotAllowedException`. It gets a `TransactionResponse` with `NotFound` status, "OperationNotAllowed" text, and the caller's `TempUserAuthenticationCode`. Checking here, before the debug logging and Exchange update that follow, means nothing runs on a mismatched record. I compare with `OrdinalIgnoreCase` because distinguished names are treated as case-insensitive. Tests should cover a mismatched name, a missing record, and a match that differs only in case and should go through.